In the expansion design page, and in its face counterpart, the view model is bound to the view before the two background commands are wired. Those commands raise no change notice, so the bound view never sees them and the background buttons probably do nothing. They should work on both pages.

At present the constructor builds `_model` as a `VExpansionDesign`, passing `AppendControl`, and calls `this.InitModel(_model)` right away. Only afterwards does it assign the two background commands, one of which opens `ExpansionImagesDialog` and calls `SetBackground()`. The commands raise no change notice, so whatever `InitModel` binds or reads, it does so while they are still unset. That is probably why the buttons stay dead. Adding a notifier to those properties is one alternative, but it reaches into the view model and other pages may rely on it. Moving the `InitModel` call to after both assignments is smaller, and I leave a comment so nobody moves it back up.

The face page has the same constructor order, so it gets the same fix. While I'm in it, its Escape handler builds a `MouseButtonEventArgs` to raise `ButtonBase.ClickEvent`. A plain `RoutedEventArgs` is the right argument type there. I should still check that nothing in `InitModel` needs to run before `_expansionView` is created. A test should confirm that both background commands are non-null and invoke their handlers once the page is constructed.